The hotfix handlers in this file still use placeholder local names such as num, num2, text, flag, component, componentInChildren, dictionary, gameObject and item. They cover panel sorting, anchor adjustment on tall screens, model view reuse, spine skin selection and animation completion. The comments that explain the logic also refer to these meaningless names, so the code is hard to follow and easy to misread. The locals should be renamed for what they hold and the comments updated to match. Behaviour must stay exactly the same, since these methods patch live game code.

The methods here work through ClassPrivateTool, reading and writing private fields on Dalnoro.App.UI types and UIModelView. The logic is fine, but almost every local is named by type or position. In UIPanel_OnSortComplete, num is a running sorting order that starts at 1u and only goes up for active BasePanel components. In the anchor handler, num is the height the screen would have at exactly MaxScreenRatio, and num2 is half of the extra height. num2 is negated for top anchors, kept for bottom anchors and set to 0f for any other type. The comment's worked example is written with num and num2, so a reader has to map those back to their meaning by hand.

The need is only readability, and renaming the locals is the whole change. I could have pulled helpers out, for example for the anchor shift or the reuse check, but these are hotfix entry points patched onto existing methods. Restructuring them would raise the risk of changing the order of reflection calls, such as OnDisable running before the new fields are written. Renaming keeps every statement in place.

For the names I pick what the value actually holds. The sorting counter becomes sortingOrder. The screen values become fittedHeight and anchorShift. The reflected private map becomes anchorMap, the found GameObject anchorObject, the UIAnchor anchor, and the UIDataInfo offsetInfo. In the unit-id overload there are two pairs, so I name them by role. newModelId and newSpineSkin hold what is about to be applied. currentUnitDef and currentModelId hold what the view has now, read from _unitDef and _modelId. That makes the early-return check read plainly: same unit, same model, same skin. In the HeroInfo overload, the single model id read back from _modelId also becomes currentModelId. In the animation-complete handler, componentInChildren becomes skeletonAnimation and text becomes state.

SetSpinSkin needs care. flag is read from the private field _isLeftWeapon, but the comment describes it as the show-skin flag that lets showSkin replace spineSkin. I name it isShowSkin to match how the method uses it. The reflected field name string stays exactly as it is, because changing it would break the lookup. The same rule covers every string key: "_anchorMap", "offsetY", "_modelId", "_state", "showSkin". Only C# identifiers change. The lambda in SetSpinSkin captures num. Renaming it to modelId is fine, because there is no clash with the SkinDefinition parameter p or its modelId member.

Every comment that names a local has to change with it. That covers the fittedHeight and anchorShift example with 1080x2400, 0.5, 2160 and 120, and the note about a stored 0 giving an offset of 120. The other hotfix files are getting the same kind of cleanup alongside this one, such as topPanel, seedDef and leftSeconds. I keep the style consistent: a descriptive camelCase name, no type-echo names.

No new test is needed, since behaviour does not change. The existing checks should still pin down a few things. Repeated anchor calls should not stack the offset, because each call starts from the stored offsetY. Sorting orders should count up from 1 over active panels only. Calling the unit-id overload again with the same unit, model and skin should not reload the model. Whatever hotfix build step these files go through should compile cleanly, which catches any missed reference.